At fire power 5 the player fires two lasers that should fan out to +30 and −30 degrees and hold there. The one heading to the negative side does not settle; it keeps spinning around instead of stopping at −30. Both lasers should turn by the short way, stop at their target headings and stay there. The power-up test should also check this, so the bug does not come back.

PlayerLaser2.Update feeds transform.eulerAngles.z straight into Mathf.MoveTowards against RotateTo. Unity reports that angle in the range 0 to 360, so a target below zero never lines up with what is read back. Once the laser dips under 0, the next read is near 360. MoveTowards then walks it down again toward the negative target, and the laser probably keeps circling instead of resting at −30. The positive laser never crosses 0, which is why only one side misbehaves. Mathf.MoveTowardsAngle wraps the difference and takes the shortest way, so swapping to it fixes this in one place. Normalizing RotateTo by hand at each spawn would spread the fix around and could still miss the wrap.

In the power test I want to watch the headings while the shots play out. Instead of Play.Run I can use Play.Until with a predicate that records every PlayerLaser2 heading each frame and always returns false, so it still runs the full 0.5 s. I convert each heading to −180..180, so a spinning laser shows up far outside the band rather than hiding as 330. Asserting that the maximum is 30 and the minimum is −30, to two places, checks that each laser reaches its target and never overshoots. The existing shot string and bot assertions must keep passing unchanged.